Several turn and shop behaviours go unchecked, and some are visibly wrong. After a maze run, the weapon found is appended to the end of the report text with nothing after it, so whatever follows runs on from it instead of sitting on its own line before the income. The shop's ad-for-gems confirm dialog shows fixed Chinese text whatever language the player has chosen. Recruiting does not have its shown strength checked, and a race's timed strength bonus should grow with its talent layer. These should be fixed and covered by tests.

In MainPanel the turn report builds its weapon part as the 1031 label, a colon and the weapon names, with no line break at the end. Any text that comes after it lands on the same line. The fix on that side is a trailing newline. In the test that reads the reports, I want to assert two things: the 1031 label followed by a colon appears, and no line joins straight onto the income label 1085 with a semicolon. The second assertion is what catches the run-on.

ShopPanel.ADMonsonry passes the literal "提示" and "确定与否?" strings to ShowTwoPanel. The confirm dialog therefore shows Chinese even when another language is selected. Wrapping both strings in LanguageControy.GetLanguage, as MainPanel already needs for its own two dialogs, routes them through the language table. In the ad test I check the dialog body against L("2002") before confirming. Comparing to the table text, rather than a hardcoded string, keeps the test valid in any language.

In the recruit test, after the first purchase I also assert that Main attT matches MonsterData.GetAtt(), so the header strength stays current. I then add a timed-effect check. I recruit itemMonster[5], set its tfLayer to 1, and advance effect1[0] turns. Its att should rise by effect1[1] times 2, which probably means the bonus scales by one plus the layer. I cast the product to int, because the game works in whole strength points. The check has to run for exactly one period, so that one trigger is pinned down and not several.